Custom lists can't be read back from an instrument over IPP. Instruments running protocol 1.7 or later keep their custom lists in a file on the device. Writing that file is being added, but there is no way to fetch a file's contents from the instrument. Users want to download the instrument's custom lists, edit them and send them back. The download has to report progress, honour cancellation and fail cleanly if the instrument stops answering or the connection drops, not hang.

The IPP helpers here already send commands and answer them through SendCommand, which parses tagged values, and they push raw bytes through SendData for uploads. Nothing reads a file back. The instrument's FILE_READ;F=path command answers with a tagged S=size, then delivers the content as plain data packets. SendCommand can't take in those packets because it only parses the tagged reply. So I need a second phase after the command: a loop over connection.ReceivePackage that gathers package.GetContent() until size bytes have arrived. This is the receiving counterpart to the upload path, and it returns an IppCommandResult<byte[]> so callers handle errors the same way.

Edge cases. A missing or unparsable S tag becomes 0. The loop then never runs, which also avoids dividing by zero in the progress calculation, and the result is an empty array. The last packet may carry more than is needed, so I trim to size. Cancellation is checked on every pass. A closed connection is an error. The timeout is measured against DefaultActionTimeout and restarts after each packet that arrives, so a large but steady transfer isn't cut off. Receive results that aren't Ok, or a null package, just retry. The errors from timeout and a closed connection carry no instrument error number. I need to confirm that System.Diagnostics and System.Globalization are imported for Stopwatch and CultureInfo.

The abstract InstrumentChannel gains DownloadCustomList, and the IPP channel implements it on top of this helper with the path .\__MOS__\CUSTOM_LISTS.json. Tests should use a fake connection to cover: exact reassembly across several packets, trimming of overshoot, S=0 or absent giving an empty result, cancellation mid-transfer, a closed connection, and a stall that exceeds the timeout.